The world test covers the bookmark detail and the list, but not tagging. A player can star a bookmark in its edit view and then filter his own bookmarks by tag. Nothing checks that the star box lights its star, that a starred save persists, or that the own page's tag filter lists only the matching rows. Without that check, breaks in the star and filter flow go unnoticed.

The test currently opens a custom bookmark's detail, checks its coordinate, presses back and asserts that it is back on the list. From there it moves on to the preset page. I want to add the tag step while the bookmark is in view. In edit I press the detail's cbStar and expect spStar to show "Type_xingdi2". Then I press Done. The save probably goes through the server, so I don't assert right away: I run the host until the BookmarkProxy's first custom has tag_star set, with a limit of 120. After going back to the list I find the tagFilter under customizeListPage. Star should leave exactly one row in customizeList. Sword should leave none, and it should untick Star, since the boxes are radio buttons.

For this to work, the host has to give the filter's All, Star, Sword and Pigeon children UICheckboxes with colliders. Each one reports "On"+tag to the list page, and none starts checked. The detail's three tag boxes also need wiring to OnStar, OnSword and OnPigeon. At the end I press All so that later steps see the full list again.